The command that invokes a member on a named object only finds methods. When the name given is a property, the call fails with a "takes no 0 arguments" error. Reading a property's value through the same command, with no arguments, should work.

Call resolves the object and member name through Member, then searches every instance and static method, public or not, for one whose name matches exactly. The method must have no more required parameters than the arguments given, and no fewer parameters in total. A property name matches nothing in that search, so it always falls through to the ArgumentException. Properties are backed by a getter method, so when no arguments are passed I look the member up with GetProperty. If a property exists, I swap the member name for its getter's name, and the rest of the existing lookup and invocation runs unchanged. This is less work than a separate path that calls GetValue.

Edge cases. GetProperty with only a name sees public properties, so non-public ones still won't resolve. A property without a getter would leave GetMethod null and throw, which I should probably guard. Indexers, or properties that share a name with a method, also need a look. A test should read a public property with zero arguments and confirm that method calls with arguments still behave as before.